The progress bar control is harder to read than it should be. A field comment has a typo ("perecentage"), and the expression for the filled width carries float casts that do nothing. I want this tidied as part of the wider cleanup, with the bar painting exactly as before.

In OnPaint, the filled portion is drawn with DrawImageUnscaledAndClipped. Its rectangle width is computed as (float)fullBar.Width * 0.01 * (float)progress and then cast to int. Because 0.01 is a double literal, both float operands are promoted to double anyway, so the explicit casts add noise without changing the arithmetic. An image width and a 0–100 percentage are small integers that float represents exactly, so dropping the casts gives the same double product and the same truncated int. I keep the outer (int) cast and the existing comment about values above 100, since the clipped draw still bounds those.

I also fix the typo in the progress field comment. Nothing else in this control needs to change. A test should check that the painted filled width stays fullBar.Width * progress / 100, truncated, at 0, 45, 100 and a value above 100.